On the Queries tab, if I sort a saved query by clicking one of its column headers and then open a different saved query that doesn't include that column, the second query doesn't come up cleanly. The grid should show only the second query's own columns, in its own order, and only the rows its filter selects. Save Grid on that query should then store its column positions as a plain 1, 2, … sequence with no gaps. Right now the earlier sort leaks into the next query, so what users see and what gets saved can be wrong.

The desktop driver can already switch to the Queries ribbon tab, pick a group in queriesExplorerBar and read queriesGrid. Nothing in it exercises this sequence: sort one query, then open another. The fault sits in how state carries over between two loads of the same grid, so I need a scenario that does exactly that. The grid can then be checked through the same Result and Sql channels the other scenarios use.

The likely cause is that the sort set on the first query's KNOWNAS column outlives the load of the next query. A sorted column that the new query lacks would either come back into the visible columns or hold a display slot. That held slot would then show up as a skipped COLUMN_POSITION when Save Grid writes ADMGRIDD. I still need to confirm exactly where the carry-over happens in the grid-loading code. Whatever I change there, the test has to describe the outcome a user sees, not the mechanism.

For the second query I insert rows directly into ADMGRIDH and ADMGRIDD under a code from HRGlobalDefinitions.GRID_ID(), so the code is drawn the way the program draws one. I could add a fixture query to the seed data instead, but that would change what every other test sees. Its header is in group STD for user ADMIN on PNLEMPMST, described "Staff names". Its details include EMP_ID at position 1 and SURNAME at 2. STATUS_ID is excluded from display and filtered "= A", which also checks that a hidden filter column neither appears nor leaves a gap. The cleanup deletes both tables' rows in a Finally block so a failed assertion doesn't leave a stray query behind for later runs.

The clicks need to behave like real input. The explorer bar acts on the button's release, so a small ClickQuery helper finds the item Label with the given text, sends OnMouseUp with a left-button MouseEventArgs and then pumps Application.DoEvents so the load finishes. For the header, I get KNOWNAS's header rectangle through GetCellDisplayRectangle with row index -1 and aim at its centre. I send mouse down, up and click there, rather than setting the sort in code, because the bug may depend on the path a real click takes. Reading SortIndicator first confirms the sort actually took effect. Without that check, a later pass could just mean the click never registered.

After "Staff names" opens, I report the headers of the visible columns ordered by DisplayIndex, the EMP_ID of every row, and what Save Grid writes. Save Grid runs under OnDialog because it probably raises a confirmation. The saved value comes from ADMGRIDD, restricted to INCLUDE_YN = 'Y' and concatenated in ITEM_ID order, so the result is deterministic and the excluded STATUS_ID row stays out of it.

The test should pin four things. The first click gives "Ascending". The visible columns are exactly "Emp Id,Surname". The rows are "E100,E101", which I expect to be the active staff in the seed data. The saved positions are "PNLEMPMST.EMP_ID 1,PNLEMPMST.SURNAME 2". The last one is what catches the gap: a leftover KNOWNAS slot would push SURNAME to 3, or bring KNOWNAS into the list.